Our UI code is cluttered with explicit casts that the compiler does not need: int-to-float casts on values that already widen on their own, float casts on both sides of a division, and int casts on values that are probably already ints. This makes long expressions, such as the resource progress bar animation, hard to read and review. I want these redundant casts gone across the UI scripts, while every progress bar value, label and threshold check computes exactly what it does today. Above all, no ratio may silently turn into integer division.

In the coroutine that animates a resource progress bar, the code picks the current value for the active resourceType (beer, gold, nectar, experience, or gems). It then steps a float valueToShow toward that value by (currentValue - currentValueOnBar) * Time.deltaTime * 2f on each frame. It writes the text and a fill ratio to progressBar. Along the way it casts currentValueOnBar and currentValue to float when it assigns them to valueToShow. It casts the int difference to float before multiplying by Time.deltaTime. In the divisor of the Value expression, it casts every branch of the nested conditional to float.

None of those casts changes anything. Assigning an int to a float widens implicitly. An int difference times Time.deltaTime, which is a float, is already a float product. So I can drop those casts with no change in behaviour. The same pattern runs through the sibling files: the resource and experience bars in EditUIManager, the upgrade bar in UnitImprovedBahaviour, the sent-requests bar and resource estimate in FriendSelectorPopup, and the "almost full" check. Most of them write (float)a / (float)b where one float operand is enough.

The rule I have to hold to is that every division keeps exactly one float operand, so it stays floating-point. The naive cleanup would strip both casts, and then GetBeer() / GetBeerCapacity() would truncate to 0 or 1. So in each int-by-int ratio I keep the cast on the divisor and drop the one on the numerator. The divisor conditional in the animation is the subtle case. If I strip every branch, the whole conditional becomes int, and (int)valueToShow divided by it becomes integer division. So I leave the cast on the outermost GetBeerCapacity() branch. Under C#'s conditional typing, that one float branch makes the whole expression float, so the division still yields a fractional ratio. I'll leave the outer (float) around the whole quotient alone for now.

For the int casts, I only remove them where the operand is probably already an int. Examples are GetTownhallLevel() in TownhallUpPopupBehaviour, and the comparisons against sstats.GetType(), sstats.GetItemID() and the Building.Type constants. For the comparisons I still need to check that the return types and enum underlying types really line up, so that none of them now resolves to a different overload or fails to compile. That applies most of all to a method named GetType, which sits close to object.GetType. I also want a look at the remaining UI files that share this pattern, to keep the cleanup consistent.

Tests should pin down outputs, not syntax. For fixed beer, gold and nectar amounts and capacities, the bar Value must equal the fractional ratio, for example half capacity giving 0.5 and not 0. The experience bar and its remaining-exp text must match current results. The animation must still converge and stop. It must also still snap valueToShow down when experience on the bar exceeds the real value. The upgrade percent label, the 0.9 "almost full" threshold, and the clamped resAmount in the friend request must keep their present values.